In the wish planner overview, the planner has no way to lock a day or to open a locked day again. The planner can only edit a staff member's day through Plan_Wish_Change when that day is locked. Without a lock control, the planner cannot take over a day, and cannot hand it back afterwards.

What is wanted is a button on the overview that locks the days of the selected cells, and opens them again when they are already locked. After each click, both the planner and the overview should show the new state straight away.

The overview shows days as columns and already has navigation handlers, such as Frem_Click, that call into Plan_Wish_Planner. Nothing on it changes WishPlan.Lock. A double-click on a day in the planner grid is refused with "Planen er ikke låst" unless the day is locked, so the planner can never get into Plan_Wish_Change on a day.

I plan a LockButton handler on Plan_Wish_Planner_Overview. It takes the distinct dates from the selected cells, reading each date from the column header cell's Tag. For each date it toggles a "-0-" marker in WishPlan.Lock for the current Lnogle and Aplan: it appends the marker, or removes it if it is already there. Lock may hold other markers too; the test data starts the day at "-". So I use ISNULL and REPLACE rather than setting a fixed value, and any other contents stay untouched. Grouping by date means that selecting several cells in one column toggles that day only once. If I toggled per cell instead, two cells in the same column would lock and then unlock the day. After the updates I call Plan_Wish_Planner_Load, so both views are rebuilt from the database and the planner's lock state follows. Patching the grids by hand could leave the two views out of step.

The button itself also has to exist on the form, probably in the designer. The test runs as Anne and selects Bo's day in the overview. It clicks LockButton, double-clicks Bo's row in the planner, and reads Lock for Monday plus one. The first round should give "--0-" and open the change form. The second round should restore "-", and the double-click should be refused with the "not locked" message. It should also check that no error is logged.